When the reader's existing SYS_DB.IDX is cut short (for example, an interrupted copy), building the matching DB from a new CSV should not quietly go ahead. The user needs a clear read-failure message. SYS_DB.IDX and SYS_DB.DAT must stay untouched, and the grid should still show the CSV's rows, so no reader data is lost.

A build first reads the existing SYS_DB.IDX/SYS_DB.DAT pair from the reader drive, then merges the new CSV rows into it. The existing test shows this merge: after button34_Click, dataGridView5 holds the old and new rows together. I have not yet traced what the read does with an index one byte short of a whole record. Probably it either throws somewhere unhelpful or reads a partial record set, and then writes back a DB built from bad or missing data. Either way, the user's existing entries are at risk.

I want a failed read to be its own stopping point. It should show a message beginning "既存照合DBの読み込みに失敗しました。" and write nothing to the drive. dataGridView3 should keep the CSV's rows so the user can see what was going to be added. I reject treating an unreadable index as an empty DB, because the next write would wipe the old entries. The test truncates the index by one byte and builds with a one-row CSV. It then checks the message prefix, that the grid shows exactly "D004,もも", that the index keeps its shortened length, and that the DAT file is byte-for-byte the same.